The camera's stop threshold ignores the configured minDistance. Update stops interpolating when the squared distance to the target drops below a fixed 1, so changing minDistance in the inspector has no effect. The camera should settle using the configured distance.

In Start, minDistance is squared and the comment there admits that Update compares against a fixed 1 anyway. Update lerps cameraScaffold.position toward cameraTargetPosition using unscaled time, then clears isInterpolatingMovement once Vector3.SqrMagnitude of the offset is below 1f. The squared minDistance is never read there, so the setting does nothing. The fix is to compare the squared magnitude against minDistance. Since Start already squares it, the units match and I avoid a square root each frame. I prefer this over switching to Vector3.Distance. I'll also update the comment in Start to say it is squared because Update compares it with a squared distance.

Edge cases: if minDistance is 0, the camera would probably never stop, because the lerp only approaches the target asymptotically. A negative value would be squared to a positive one. Start must run exactly once, or the value gets squared twice. Anything else that reads minDistance after Start still needs a look, since it now holds a squared value. The comment in Update that says the camera stops within 1 unit becomes stale and should be reworded. A test should set minDistance to a value other than 1. It should then check that interpolation stops once the camera is within that distance and keeps going while the camera is farther away.